Some local variable names in the CAN queue handling are misleading. The receive and send loops keep whole batches of messages from the queues in a variable named as if it held one message. In SendDigitalHaspelStrom, a single message sits in a variable named as if it held several. Rename them so each name says whether it holds one message or a batch, with no change in behaviour.

In the receive loop, the result of _canRxQueue.WaitForNextItems() and later _canRxQueue.GetNextItems() goes into canMsg. That value is a batch: the code loops over it with foreach and checks its Length. The send loop does the same with _canTxQueue.WaitForNextItems() and also checks it for null and Length == 0. The singular name reads wrongly next to the inner loop variable msg. SendDigitalHaspelStrom has the opposite problem. CanMessageProviderHD.GetDigitalHaspelStromMessage returns one message. Its IP_ADDRESS is set and it goes to SendToCan, yet it is stored in msgs. I rename the batches to canMsgs and the single message to msg, which matches the loop variable naming elsewhere.

This is a rename only. The loop conditions, the null and empty checks, the early break when _keepSendQueueRunning is false, the _usbListener?.DoQueueWork(Stationierung) call and the SendToCan call all stay as they are. The new names must not clash with anything in the same scope. In SendDigitalHaspelStrom the name msg is new to the method. In the loops, msg is only the inner foreach variable, and the batch variable is canMsgs, so nothing is shadowed. No other file needs to change because these are locals. No new test is needed, since behaviour is unchanged. The existing tests for CAN send and receive, if there are any, should still pass, and the build is enough to catch a missed rename.